Many view models and pages carry using directives they no longer need, and LanvoBex.Mobile.Core.Controls.AMapView is the most common of them. The unused imports clutter files, raise IDE and compiler warnings, and hide which namespaces each file really depends on. These directives should be removed across the codebase without any change in behaviour.

In this file the imports include LanvoBex.Mobile.Core.Controls.AMapView, LanvoBex.Mobile.Core.Services.BusinessLogic, LanvoBex.Mobile.Data.Dto and LanvoBex.Mobile.Service.Core.Exceptions, and the file probably uses none of them. The map-related types it works with likely come from LanvoBex.Mobile.Core.Models.Map, which stays. The same AMapView import shows up in many other view models and views, and many of those files have their own stale imports, such as Dto, exceptions and selector namespaces. This looks like a sweep after code was moved or a map control stopped being used.

I am only deleting directives, not rewriting code, so behaviour can change only through name resolution. The danger is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. The check is a clean build of every affected project with no new errors and no changes in overload or extension resolution. A unit test adds nothing here, so the compiler is the test.